Several test classes each keep their own private copy of the same helper: clear the wolves, then play `hati_unlock` to lift the one-visit-per-cycle limit. The copies can drift apart. The shared test setup should offer this "clear and unlock" reset once, so every test resets wolves the same way.

Today Boot.ClearWolves destroys the ZDOs whose prefab hash matches one of HatiSpawner.Wolves(), and it resets HatiRuntime.LastDeath to -9999. Three test classes wrap it in an identical private ClearWolves that also plays "hati_unlock". They call that wrapper in setup and in finally blocks, for example in HuntingHati, Hunting, End and the spawn/order tests. The duplication is the whole problem. If a fourth class copies it, or one copy changes, the resets diverge quietly.

I'll give Boot.ClearWolves an optional unlock parameter that defaults to false. When it is set, the method plays "hati_unlock" after the world records and last death are cleared, which keeps the order the wrappers used. The default keeps any existing plain callers unchanged, though I still need to check which ones exist. Then I delete the three private wrappers and point every call site at the unlocking form, including the finally blocks. No new test is needed, but the existing spawn, order and hunt tests must still pass and still find a single non-fake HatiController afterward.